In BuildChildTarget, the parent's traversal path goes through a throwaway local alias before it is copied, which adds noise to an otherwise simple copy-and-append. The method should read the parent path directly, keep the same result, and leave the parent's path untouched.

BuildChildTarget copies the parent's path and appends the child. It first assigns traversalQueue to a local called tempTraversal and then reads only that alias to size the new array and copy its elements. The alias is not a copy; it points at the same array. It adds nothing, and its name even suggests a snapshot that doesn't exist. The existing comment already explains that the copy is what protects the parent's path (for example, [3,7] with child 9 gives [3,7,9]). So I'll drop the alias and use traversalQueue.Length and traversalQueue[i] directly. The array size and the newArray[^1] = childGuid assignment stay as they are.

This is a cleanup only, so behaviour must not change. I'm keeping the explicit loop and not moving to Array.Copy or a spread, to keep the change small. A test should check that the child path equals the parent path with childGuid appended. It should also check that the parent's traversalQueue is unchanged afterwards, including when the parent path is empty.